The system type enum exists twice in this namespace, and the two copies number it differently. The other copy starts Standard at 0, so test levels 1, 2 and 3 do not line up with Standard, Extension and ScannerOnly. There should be one definition, numbered to match Env.TestLevel, so level-based selection picks the right system.

This file declares SystemTypes with Standard = 1, which matches its comment that Env.TestLevel selects the value. Another file in Agilent.MicroArrayScanner.UtilLib declares SystemTypes too, but leaves Standard at the implicit 0. That copy is the one with the fuller documentation. The two definitions probably clash, or at least disagree, so a cast from the test level could land one step off. This file also holds the Pass/Fail result words and their PASSED/FAILED instance wrappers. WriteReportResult checks for "Fail", so those words cannot silently change.

I will keep the documented enum, give it Standard = 1, and note in its comment that it follows test levels 1 to 3. Then I delete the copy here rather than keep two in sync. I drop Pass, Fail, PASSED and FAILED from this file as well. I still need to confirm that those members are defined elsewhere with the same "Pass"/"Fail" text and that every caller still resolves. A test should check that casting 1, 2 and 3 gives Standard, Extension and ScannerOnly, and that the result strings are unchanged.